On the Favourites and History tabs the profile drop-downs are empty when the window opens, so there is no way to pick a Battlefield 2 profile. Editing favourites and cleaning server history therefore cannot be used at all, and the logo cache clean-up probably has no game folder to work in either. The profile folders under Documents\Battlefield 2\Profiles should be listed in both drop-downs when the form opens. Picking one should load that profile's General.con. The logo cache, favourites and history features also need automated tests so this breakage cannot come back unnoticed.

The form already reacts to a profile being chosen, because cmbProfiles.SelectedIndexChanged is wired in the control set-up block. Nothing ever puts items into cmbProfiles or cmbHistory, though. The fields those handlers probably rely on (pDir, sDir, dirList, profiles) are never filled either, and I need to check their declarations and every use of them. The result is two empty combo boxes, and any handler that indexes into profiles by SelectedIndex has nothing to index.

I will add a Form1_Load handler and subscribe it with Load += Form1_Load next to the other event hookups, rather than doing this work in the constructor. The controls are built in the set-up code, and Load runs after that, when both combo boxes exist. The handler builds pDir from the Personal special folder plus "Battlefield 2" and sets sDir to its Profiles subfolder. If that folder exists, it calls Directory.GetDirectories, sizes profiles to match, and for each directory stores the path to its General.con. It adds the folder name to both lists in the same pass. Keeping dirList, profiles and the two item lists in one loop keeps them in the same order. That matters because the selection handlers probably map SelectedIndex straight onto profiles.

There are two edge cases. If the Profiles folder is missing, the lists stay empty and nothing throws. A profile may have no favourites: the Default profile in my fixture has only a setServerFilter line and a favourite, and the grid must still behave. Setting pDir at load time also probably gives the logo cache button the Battlefield 2 folder it works under, which I still need to confirm.

For tests, the fixture wipes and rebuilds a fake "Battlefield 2" folder under the Personal folder. It contains a LogoCache with two clan folders, one nested, plus a loose file that must survive. It also contains a Default profile and a 0001 profile. The 0001 General.con holds two GeneralSettings.addFavouriteServer lines, a bare addFavouriteServer line without the prefix, two addServerHistory lines, and unrelated settings before and after them. A Choose helper selects a tab and sets the combo's SelectedItem. A GridRows helper reads tblFavs through its binding context as "name|IP|port" strings, so the test checks what the user sees rather than the backing table.

The tests pin down several outcomes. Cleaning the logo cache removes only subfolders, keeps keep.dat, names both clans, ends with "2 Files Deleted", and disables the button. Choosing 0001 shows Alpha and Beta with the ports the form displays, 16567 and 16767 for stored 29900 and 16865. The bare-prefix line does not appear, and switching to Default empties the grid. Applying changes after a rename and a new row rewrites General.con. The renamed favourite keeps its place, and the new one is written with port 29901 directly after the last prefixed favourite, ahead of the bare line. Every other line is preserved in order.

The history test cleans 0001 and expects exactly "Removed: Gamma\nRemoved: Delta\n" in txtHistory. It also checks that only the two history lines are gone from the file. Because these tests write to disk and assert on the file after the form is disposed, each one must start from the fixture's fresh copy.